The Laplace filter does not give a trustworthy result. Applied to a single bright pixel, it should return the Laplacian kernel: -4 at the centre, 1 at each direct neighbour, 0 on the diagonals, with the whole output summing to zero. Other filters build on it, so both its instance and static entry points need to be correct.

Both `Compute` overloads in the Laplace filter call `Convolve.Fast_2D` with `ConvolutionKernel.Laplacian2D` and the boundary condition. That call never states the kernel's dimensions. A "fast" 2D path probably assumes something about the kernel, such as a separable form or a size it infers itself. The Laplacian is a non-separable 3×3 stencil, so that assumption is the likely reason the response is off. I will switch both overloads to the general `Convolve._2D`. Note its argument order: output comes right after input, then width, height and channel count, then the kernel with its width and height (3, 3), then the boundary condition.

Rather than special-casing the fast routine, I use the general convolution for this small kernel. The cost is negligible and it makes the geometry explicit. Both overloads have to change together so the instance and static entry points agree. A test should convolve a 7×7 delta and check the centre (-4), a direct neighbour (1), a diagonal (0) and an overall sum of zero.